Test method names across the ERP_app.Tests suite begin with numeric prefixes such as J4_, J5_ and J13_. The numbering is not meaningful in the names and clutters test output. The names should simply describe the behaviour under test, with the prefixes dropped everywhere.

In this test class, the three facts (the bilgilerim record display, the puantaj day list for the selected month, and the mesai list with its total) are named J4_, J5_ and J6_. The other test classes follow the same scheme: GirisTestleri uses J1–J3, MenuTestleri uses J7, J14 and J16, and the sevkiyat tests use J8–J10. The sevkiyat tests even repeat J9_ on two different methods. So the numbers don't map one-to-one to tests. They are probably a leftover grouping that readers have to decode. The rest of each name already says what is tested, so I only strip the leading token and keep the behaviour text unchanged.

I leave the test bodies and the PersonelOturumu helper alone. This is a pure rename, so no assertions change. Renaming is safe for xUnit discovery as long as no two names in a class collide. I should check that no filters, scripts or docs refer to the old J-prefixed names.